The armour equipment screen miscalculates the experience needed for a level-up preview: the total is off by one level, so the predicted build-up is wrong. Also, when the XP number label is missing, the screen stays stuck in build-up mode. Both should behave correctly.

In the level-up preview, the loop builds a temporary UserArmour for each step with lv set to _armour.GetLevel() + i. It wraps it in BCR_UserData_Armour and adds GetExpNextLevel() to m_buildExp. GetExpNextLevel probably returns the experience needed to leave the given level. If so, and i starts at 1, the first step already asks about the level above the current one. The sum then skips the current level's cost and adds one extra level at the end. Using GetLevel() + i - 1 makes the first step the current level. I still need to confirm the loop's starting value before relying on this. I am changing the offset rather than the loop bounds so that i keeps whatever other meaning it has in that loop.

Separately, when the Label_XPNum child cannot be found under m_lv.lvLabel, the method returns early while m_isBuildUp is still true. I will clear m_isBuildUp before returning so the flag does not stay set. A test should check that going from level L to L+1 adds exactly the next-level experience of level L. It should also check that a missing label leaves m_isBuildUp false.